The panning code in the Mk11 Mod 0 camera control is hard to follow because its locals are named `vector`, `vector2`, `num`, `num2` up to `num7` and `position` up to `position7`. With names like these, checking which clamp limits apply in which branch (zoomed, silenced or knife, following a grenade) takes careful tracing. I'd like the locals renamed to say what they hold, using the same names as the other weapon camera controls. Camera movement, clamp bounds and pinned heights must not change, and readers should be able to check the limits at a glance.

The movement method has two halves. When `zoomedIn` is set, it turns the stick position into a camera-relative direction with `cameraTransform.TransformDirection`. It scales that by `speed` times the larger absolute stick axis, then by `Time.deltaTime`, and adds the result times `thumbstickDirection` to the transform's position. If `silenced || knifeActive`, x is clamped to -0.28..0.3 and y is pinned at 0.3999996. Otherwise x is clamped to -0.28..0.231532 and y to 0.36..0.46. When not zoomed, an early return runs first under some condition. Then the same direction is computed, but it is applied only when `followingGrenade` is false. The x clamp is -0.02..0.1 normally and -0.02..5 while following a grenade, and y is pinned at 0.3999996.

Nothing here is broken. The problem is readability. `vector` and `vector3` are the same concept in two branches, and `vector2`/`vector4` are the absolute stick components. The numbered `num`/`position` pairs are just "clamped value" and "copy of position to write back", but their numbering hides that. The comments about speed scaling and the grenade limit already do the explaining the names should do.

I'll use one vocabulary in every branch. `direction` is the camera-relative move vector and `absStick` holds the absolute stick axes. `clampedX`/`clampedY` are clamped coordinates, `fixedY` is a pinned height, and `positionX`/`positionY` are the position copies that get one component overwritten. These are the names the Mk38, MP40 and Makarov camera controls are getting, so the scripts line up. The repeated copy, modify and assign pattern invites a small helper, or collapsing each clamp into one statement. I'm not doing that here. A rename keeps every statement, its order and its literals exactly as they are, so the change is easy to review and matches the sibling files.

Reusing names depends on C# local scoping, which rejects a name in a nested block if an enclosing block declares it. `direction` and `absStick` are declared once in the zoomed block and once in the non-zoomed block, which are siblings, so that's allowed. In the zoomed branch, `clampedX`/`positionX`/`positionY` appear in both the silenced-or-knife block and its else block. Those are also siblings. In the non-zoomed half, `clampedX`/`positionX` live in the two inner blocks of the grenade check, and `fixedY`/`positionY` sit in the enclosing block afterwards. The names differ, so nothing collides. The one in-between spot worth a glance is the early-return section of the non-zoomed half. I'll check that nothing there already declares one of these names.

Behaviour-sensitive details stay exactly as written. The ternary `(!(absStick.x > absStick.y)) ? absStick.y : absStick.x` keeps the same tie handling. `followingGrenade` is still tested twice in a row. Every literal keeps its exact value, including 0.3999996 and 0.231532. The clamp order of x then y is unchanged. Only the names change, and the comments stay where they are.

A test should pin current behaviour so any slip in the rename shows up. Stick (0.3, -0.5) at speed 4 should give a scale factor of 2 before deltaTime. With silencer or knife while zoomed, y should end at 0.3999996 and x within -0.28..0.3. Without them, x should stay within -0.28..0.231532 and y within 0.36..0.46. When not zoomed, following a grenade should leave the position unmoved by the stick and allow x up to 5. Otherwise x caps at 0.1. A compile of the whole project also confirms the sibling controls received the same names without scope clashes.